While a story is being saved, the "CREATING YOUR GAMI..." screen does not reliably show its progress bar from the first moment it appears, and the tests tolerate that gap. The bar should be there for the whole time that screen is up, and it should rise steadily to full as the story and its two-second post-roll are recorded. Cancelling a share should also be shown to stop an upload that is really in flight to a story server, rather than one that may never have started. Saving and sharing should both give honest, visible feedback from start to finish.

Today the share tests check saving in two places. SaveRecordsTheStoryAndCopiesTheVideoToTheCameraRoll taps SAVE, checks for the "video: recording 640x480 at 7 fps" line and the creating screen, then finishes and checks the camera roll. A separate test, ProgressRisesToAHundredAsTheFramesOfTheStoryAndThePostRollAreRecorded, polls the screen every 0.03 seconds while "CREATING YOUR GAMI..." is present. It reads the fill width against the [ProgressBackground] width and asserts that the percentages never fall and end between 95 and 100. It only records a sample `if (bar > 0)`, so a creating screen with no bar drawn passes silently. That guard hides exactly the gap I want to close: the bar should be drawn on every frame of the creating screen, including the first.

So I fold the progress check into the save test and drop the guard. If the background line is missing, FindIndex returns -1 and indexing `screen[bar - 1]` throws, so the test fails loudly. Merging also means one recording covers both concerns. The frame count check moves over as well: the video's frames minus the 7 * 2 post-roll frames must lie between 7 * 3 and 7 * 4. The doc comment explains the bar's meaning, frames recorded against story length plus post-roll at half the recorder's 15 fps. I keep the printed output from the SAVE tap and each wait, because the "video: encoded N frames" line may come out during the polling rather than only in Finish. I considered keeping two tests and just removing the guard, but that records the same story twice for no extra coverage.

The app side is the real work and probably lives in the share screen code. The bar has to be laid out as soon as the creating screen appears, with a zero-width fill, not after the first frame is counted. I still need to check where the progress view is created and whether it is added lazily once recording reports its first frame. The fill must stay monotonic across the switch from story frames to post-roll frames. It should also reach the top of the 95–100 range by the time the screen goes away, so the total it divides by has to include the post-roll.

For the cancel test, the run uses "--online" with no explicit server, so I can't be sure the upload ever contacts anything. I wrap it in a Servers.StoryServers instance and pass "--servers 127.0.0.1:" plus its port, so the upload targets a local server the test owns. I also wait 0.5 seconds after tapping SHARE LINK before CANCEL. That way the cancel hits an upload that has actually begun, not one still queued. The existing assertions then mean more: "video: upload cancelled" is printed, no share sheet appears within the following three seconds, and the uploads folder stays empty.

The app probably needs to honour the --servers argument for uploads, if it does not already. That still needs a look in the argument parsing and the upload client. Disposing StoryServers before the story must not leave a request hanging. The using order here disposes the story first, which is what I want.

The tests should pin down that the bar exists throughout the creating screen, rises without dropping, and ends near full. The recorded frame count should match the story length plus post-roll. Cancel should stop a live upload against a real local endpoint, and the next SAVE after it should still record from scratch, as the rest of that test already checks.